Building an order cell from fewer than four arguments crashes the constructor with a null reference. It should not throw. It should come up marked invalid, so a malformed or partial order formula, such as one dropped onto the sheet, does not break the grid.

In the constructor, IsValid is computed from TryParseOrderParams(args, out orderp) together with non-empty CellName and Account checks. The next statement then sets orderp.AccountId unconditionally. The existing comment already says TryParseOrderParams leaves orderp null when there are fewer than 4 args. So any short argument list throws right after IsValid has been correctly set to false. I could wrap the assignment in a check on IsValid, but that is too strict: a parse can succeed while CellName or Account is empty, and orderp would still be a real object that should get its AccountId. Checking orderp for null targets exactly the failure, and OrderParams then stays null for the invalid case.

Code that reads OrderParams probably needs a look for null handling, though it presumably gates on IsValid. A test should build the object with fewer than four args and check that it does not throw, that IsValid is false and that OrderParams is null. It should also check that a valid argument list still gets AccountId set from Account.